Expressions like "2/3*3" are judged wrong even though Calculator shows the right answer, 2. The expected value is computed in decimal and comes out as 2.0000000000000000000000000001, so the check rejects a correct display. Results that differ only by decimal's last-digit rounding should count as matches.

Matches in CalculatorMath first tries an exact equality, shown.Value == expected. If that fails, the display must have at least 15 significant digits, and either the exponent or fixed-point tolerance has to apply. Calculator shows "2", which is a single significant digit, so it never gets past the 15-digit rule. The expected value is only off because decimal rounds in its 28th digit. That makes correct short displays fail for expressions such as "2/3*3".

I plan to loosen the exact-match step so it allows a difference of up to max(|expected|, 1) / 10^24. The bound is relative for large values and absolute near zero, and it is small enough that it only absorbs noise in decimal's last few digits. I prefer this to relaxing the 15-digit rule, which would let genuinely wrong short displays through. I also update the doc comment. A test should check that "2/3*3" with a display of 2 matches, and that a display which is truly off, such as 2.0001, still fails.